The main menu's student exam-graph action builds comma-separated subject and exam ID lists inline with LINQ and Join. The same ID-list logic probably appears elsewhere in the form. It should be built in one place, so the lists stay consistent and the graph handler is easier to read.

Right now the handler takes Medium and ClassName from the selected student's SubItems. It then builds two strings inline. Subjects joins the "ID" column of SubjectListClass.GetSubjectsByClass(Medium, ClassName), and Exams joins the "id" column of ExamNamesClass.ExamNamesByClass(ClassName, Medium). Both strings go into MarksClass.ExamWiseStudentAverage_Report. Other report handlers in this form probably repeat the same code. I'd rather move it into two small helpers, SubjectIds(Medium, ClassName) and ExamIds(ClassName, Medium), and call them directly in the argument list. I'm keeping the argument order each underlying lookup expects, because the two lookups take medium and class in opposite orders and it is easy to swap them.

The helpers need to be added to this class. They must return exactly what the inline Join produced: comma-separated IDs, and an empty string when there are no rows. I should also look for other call sites that can use them. A test should check that the report receives the same subject and exam strings as before for a known class and medium, including an empty class.